The warm-start assertions for the internal prop and space caches are loose. They search for "(hits: 2, misses: 0)" anywhere after the first mention of InternalProp or InternalSpace, so a count from a different section could satisfy them. The check should be tied to the right summary line.

On the second Game.Launch, the test takes the substring from the first index of "InternalProp" and asserts "(hits: 2, misses: 0)" appears somewhere in it. It does the same for "InternalSpace". That substring runs to the end of the output. If InternalProp comes before InternalSpace, the prop check could pass on the space line's counters. If a name is missing entirely, IndexOf returns -1 and Substring throws instead of giving a clear assertion failure. The later checks in the same test already use Assert.Matches against the full summary line, "InternalProp — 2 props in \d+ms (hits: 1, misses: 1)".

I'll use that same regex form for the warm launch: name, em dash, count and unit, a \d+ms timing, then the escaped hits and misses. This binds the counters to the right cache line, tolerates variable timing, and is consistent with the rest of the test. The test should pin that each cache reports 2 hits and 0 misses on its own line.